The status names that the licence library reports no longer agree with the names this startup code compares against. The library now uses a single uppercase set: VALID, INVALID, EXPIRED and UNDEFINED. The application also has no entry point of its own that runs the licence check before the main window opens.

The app should start by enabling visual styles and running the check. If the check passes, it should show the licence information and then open the hash window. If it fails, it should exit quietly. Startup must not hang when the e-mail prompt appears during the check.

The status enum is being unified across the project, and the generic licence type already reports the new uppercase names. This file still switches on Success, LicenseInvalid and TrialExpired, and seeds the result with UnKnownError, so it needs to move to VALID, INVALID, EXPIRED and UNDEFINED. The seed value carries a comment saying it must match none of the switch cases so that control reaches the default branch. UNDEFINED has to keep that property, so I need to confirm it isn't one of the cases. The end of ActivateLicense should compare against VALID as well, and the comments that name the old values need updating.

For the entry point, I want a synchronous STA Main that blocks on CheckLicenseAsync and then calls Application.Run. Blocking has a trap. If the e-mail dialog is created on the main thread, WinForms installs its synchronization context there. The await on Task.Run(ActivateLicense) would then post its continuation back to the main thread, which is stuck in GetResult, and startup would deadlock. I'll switch WindowsFormsSynchronizationContext.AutoInstall off around the check so the continuations resume on the pool. Then I'll switch it back on before the main form is created so that form gets its context normally. An async Main is the other option, but after the first await its continuations would not return to the STA thread, and the forms that follow need that thread. Adding ConfigureAwait(false) to every await inside the check would also work, but it is fragile against future edits.

A test should pin down a few things. When activation is refused, CheckLicenseAsync should return false, leave no stored licence string, and leave the licence object null. Each licence type and expiry combination should report the expected new status name. Other code that still uses the old enum names probably needs a look too.